When a workflow run is aborted, the automation browser and the object space that this activity set up for it are left open. Only the base abort logic runs. Aborted runs should release these resources just as normal completion does, so that browser processes and data sessions do not leak.

Right now, Execute gets an IAutomationBrowser from TypeRepository and puts it into context.Properties under "Browser". It also stores ObjectSpace under ObjectSpacePropertyName. Abort only calls base.Abort, so an aborted run never tears any of this down. The activity keeps no field for the browser, and Abort's NativeActivityAbortContext cannot reach the execution properties. That is why I need to remember the browser in a private field when Execute obtains it. The object space is already held in the ObjectSpace property.

In Abort, after base.Abort, I plan to pass the stored browser to CloseBrowser and ObjectSpace to CloseObjectSpace, then call Dispose. That mirrors cleanup I expect already exists on the completion path, but I still need to confirm those helpers exist and handle null. Abort can arrive before Execute has assigned either value. Dispose may also run twice if completion and abort overlap, so it should be idempotent. A test should abort a running workflow and check that the browser and object space were closed. It should also abort before Execute and check that nothing throws.